KingdomLandUI has two setup bugs. It throws a null reference when initialised before any land data is assigned. Also, the user mark sprite never gets the user symbol atlas, so the mark icon renders wrong while the flag works. Both should initialise cleanly.

The setup code decides whether to look up the AttackUI and DefenceUI template children by reading m_LandData.IsCrack. If m_LandData has not been assigned yet, that read dereferences null and the whole initialisation aborts. I'll guard the check so that a null m_LandData is handled like a crack land. In that case the template lookups are skipped and those source objects stay unassigned. I still need to check that later code using m_AttackUISrcObj and m_DefenceUISrcObj tolerates them being null, as it presumably already does for crack lands.

Near the end of the same routine, the user symbol atlas is assigned to m_UserFlagSprite twice and never to m_UserMarkSprite. This is clearly a copy-paste slip. The first assignment should target the mark sprite. A test should cover two things. Initialising with no land data must not throw. Both the mark and flag sprites must end up with the user symbol atlas.